Parking completion misfires. While all four wheels sit on the parking spot, a new wait begins every frame. If the car leaves the spot during the wait, the old wait still finishes. Completion should require staying fully parked for the whole wait, with the wait restarting from zero after the car drives off.

In Park's per-frame check, each frame where all four wheels (wheelRR, wheelFL, wheelFR, wheelRL) report a ground hit on a collider tagged "Park" calls StartCoroutine(Wait()). Nothing guards this, so a parked car piles up a coroutine per frame. Nothing stops them when a wheel leaves the spot either. Any earlier wait can still run to completion and set the finished flags, even if the car drove off partway. I'll keep a private isWaiting flag and start Wait only when it is false, then set it. When the four-wheel condition fails, I'll StopAllCoroutines and clear the flag, so returning to the spot starts a fresh wait. StopAllCoroutines is blunt, but it is probably fine if Wait is the only coroutine on this component. I should confirm that.

The zaman class uses the identical pattern and needs the same fix. Tests should check two things. A car that leaves after one second and then stays away is not finished. After it returns, a full wait is needed: not finished after two seconds, finished by two and a half.